Audio written through this Windows Media writer comes out wrong. The PCM or float samples handed to `Write` are flipped into big-endian order before being passed to the writer, which expects little-endian data, so the encoded file plays as noise. The sample timestamps are also wrong: the running position never moves forward after a normal write, and when the writer's buffer is shorter than the input it moves by a byte count rather than a frame count. Samples should keep their native byte order, and each write's timestamp should reflect the frames already sent.

Right now `Write` walks the caller's buffer and rewrites every 16-bit PCM sample, or every 32-bit float, high byte first. That is a big-endian conversion, done in place on the caller's array. The Windows Media writer takes the same little-endian layout that `inputFormat` describes, so every sample reaches the encoder byte-reversed. Timing is also off. The comment above `WriteSample` treats `_position` as a frame count: the timestamp is `_position` × 10,000,000 / SampleRate, and 22050 at 44100 Hz gives 0.5 s. Yet `_position` only changes in the short-buffer branch, where it grows by `count - _optimalBufferSize` bytes, and it does not grow at all after a normal write. Consecutive calls therefore stamp the same time.

For byte order, I am rewriting each sample low byte first so the buffer stays little endian. On a little-endian host the bytes come back unchanged, so dropping the loop entirely is an obvious alternative. I am keeping the loop and only correcting its direction, which keeps the per-encoding structure and the error branch for unsupported encodings intact. The doc comment needs to say "kept in little endian order" instead of "byte-swapped", and the two inline comments need to say "Keep little endian" instead of "Convert to Big endian".

For the position, I am keeping `_position` in frames throughout. The bytes skipped in the short-buffer case are converted with `increment / inputFormat.BlockAlign`. After `WriteSample`, `_position` advances by `count / inputFormat.BlockAlign`, so the next call's timestamp follows on from this one. The stamp itself is computed before that increment, so it marks the start of the data being written. Both divisions are integer divisions, so a `count` or an increment that is not a whole number of frames loses the remainder. The existing requirement that `count` be a multiple of 2 or 4 does not by itself guarantee whole frames for multichannel audio.

A test should write a known PCM buffer and a known float buffer and check that the bytes the writer receives are in the original order. It should also make two consecutive writes of 22050 frames at 44100 Hz and check that the second timestamp is 5,000,000. A third case should force `_optimalBufferSize` below `count` and confirm that `_position` moves by frames, not bytes.